The select-application step's view model only exposes the qualifier form's Id. The wizard pages that render this step also need the whole qualifier form and the application's utility account type configurations. Without them they cannot build the step's inputs or offer utility account handling.

The view model wraps a SelectApplicationStepDto in _model and exposes FormId as _model.QualifierForm.Id, along with the qualifier mappings, applications and qualified application records. The page code calling into it probably wants the full FormDto and a list of UtilityAccountTypeConfigurationDto. Admin configuration now edits those configurations per application, and the builder needs to read them. Today nothing on this view model carries them, so callers would have to reach into _model directly.

I'll add InputForm as a read-through of _model.QualifierForm, matching how FormId and QualifierMappings already delegate. This avoids copying data that could drift. UtilityAccountTypes becomes a settable list initialised empty, so readers never hit null before it is populated. InputForm will be null whenever QualifierForm is, so callers must guard for that. Whoever fills UtilityAccountTypes still needs a look. A test should confirm that InputForm returns the same instance as the model's QualifierForm and that UtilityAccountTypes starts empty.